Every caller of the defender base-reach and base-tag network sends in the match code has to pass the out flag explicitly, even when no out happens. Callers that only report a reach or a tag should be able to leave the flag off and get "not out".

Right now OnSend_N_MATCH_DEFENDER_BASE_REACH and OnSend_N_MATCH_DEFENDER_BASE_TAG both take role, throwErrorPlayer and a required bool bOut. Both start with an isDefenseControl check before building the send. Some call sites probably just want to report that a defender reached or tagged a base, with no out decided. For them the required bool is noise, and it is an easy place to pass the wrong value. I'll give bOut a default of false on both. Existing calls that pass it explicitly keep compiling and behave the same. The alternative is a separate overload without the flag, but that duplicates the send logic, so the default parameter is simpler.

Judge_ThrowPlayerError in DefenseAIManager is getting a similar optional runner parameter, so this fits the same cleanup. I should check that nothing already passes bOut positionally in a way the default would change. A test should confirm that a call without the flag sends the message with bOut false, and that passing true still marks the out.